The tutorial skip prompt does nothing useful today. Choosing OK should end the tutorial exactly as finishing its last step does: marked finished, saved, input unblocked, window closed. Choosing Cancel should play the tutorial from its first step. Without this, players cannot skip the tutorial.

Right now the finishing logic sits inline in the else branch of Task, reached only when the current step's task reports done and there is no next step. That branch sets IsFinished on _curTutorialData when it is non-null, calls AccountMgr.Instance.TryTutorialComplete with its ID, turns off the touch block and calls CloseWindowUI. The skip prompt needs exactly that sequence but has no way to reach it, because it is buried in step handling.

I'll lift the sequence into a public TutorialEnd on TutorialWindow and have Task's last-step branch call it, so both routes share one code path and cannot drift apart. The null check on _curTutorialData has to stay, since a skip can come before any data is set. TutorialMessageBox_Skip then hides itself and calls TutorialEnd for OK, or Process_Task for Cancel. It finds the window with FindObjectOfType, which is probably fine for a single tutorial window but still needs a look. A test should check that skipping saves completion and closes the window just as finishing the last step does.